Every Localizable text hooks itself onto the shared TranslationManager when it is created. Handlers of collected texts pile up there until the language next changes. Texts should stop depending on this language-change notification and simply give their value in the current language.

Today each Localizable constructor adds a lambda to TranslationManager.Instance.LanguageChanged. The lambda holds the text through a WeakReference and raises PropertyChanged for Value when _translationId is above 0. A collected text's handler only unsubscribes itself when the event fires, which happens through TranslationManager.OnLanguageChanged. If the language never changes, the singleton's invocation list grows with every text ever constructed. Each construction also pays for a closure and an event add. A finalizer or a conditional weak table would shrink the leak but keep the machinery, so I am dropping the live refresh. The Localizable constructor becomes empty, its private OnLanguageChanged goes, and its now-unused System import goes too. TranslationManager loses its public OnLanguageChanged, and I trim its summary to match.

The LanguageChanged event stays declared, but nothing in this class raises it any more. Any callers of TranslationManager.OnLanguageChanged elsewhere will break and need a look. So does any code that subscribes to LanguageChanged directly and expects to hear about switches. Bound UI that relied on PropertyChanged for Value after a switch will probably need to reread or rebuild its texts. A test should check that a freshly built Localizable with a translation id still returns the translated Value, with ToString matching it. It should also check that ids 0 and -1 keep their empty and as-set behaviour.